The UI tests that drive the PC interface form under Mono are unreliable. The helper that clicks a button acts straight away after the previous step, before the window has drawn what that step changed. Examples are a grid that was just cleared, a lookup file that was just loaded, and spinner values that were just set. A real user only clicks once the screen has caught up. Clicks in the tests should happen the way a user's would, after the form has settled. The tests should also not wait longer than they need to on message boxes.

Right now the test harness exposes `Click(Form form, string button)` as a static method on `Ui`. It finds the control by name, recursing through child controls. It walks up the parents to bring any enclosing `TabPage` to the front, then clicks. It never pumps the message loop first. So in tests like the lookup upload test, where I set `spnChangeSensorOffset` and `spnChangeOutlet` and then immediately click `btnUploadLookup`, the click lands before the window has processed and drawn those changes. The same happens after `Grid(form).Rows.Clear()` followed by `btnDownloadLookup` or `btnSaveLookup`. That isn't what a user does, and under Mono it is a plausible source of flaky behaviour.

The fix I want is for every click to first let the window catch up. The harness already has `Pump(int)` on the instance. The refresh test calls `ui.Pump(4000)` after opening the form. So the natural move is to have `Click` call `Pump(300)` before it locates and clicks the button. That requires `Click` to become an instance method, because pumping belongs to the `ui` object that also owns the message queue and the scripted answers. I considered adding explicit `ui.Pump` calls in the tests before each click. That would scatter timing across every test and would be easy to forget in new ones. Putting the wait in `Click` makes "click as a user would" the default. I'll update the doc comment to say the click happens after the window has drawn what the last step changed.

Making `Click` non-static means every call site changes from `Ui.Click(form, ...)` to `ui.Click(form, ...)`. In this file that covers `btnRefresh`, the lookup buttons (download, load, save, upload) and `btnDataDump`. The other test files need the same treatment for `btnClearScreen`, `btnLoadFirmware` and `btnUpdate`. Static helpers like `Ui.Find<T>` stay as they are. In the load-errors test, `ui.Answer` and the click sit inside a `foreach` over the broken files, and the per-instance call works there unchanged.

Adding 300 ms to every click makes the suite slower, so I want to claw some time back elsewhere. The dialog-answering loop currently waits a full second after a modal dialog first appears before it answers. It does this because Mono's file dialog deadlocks if it's closed while still making thumbnails. Message boxes don't have that problem. I can tell a message box apart because it has the non-public `msgbox_text` field. The loop already looks that field up via reflection, but only after the wait. I'll move that lookup before the timing check and wait 200 ms when the field is present, or 1000 ms otherwise. The rest of the branch, adding the text to `Messages` and replying, keeps using the same `text` variable, so behaviour after the wait is unchanged.

For edge cases, a message box shown in response to a click must still be answered in order, so that `ui.Messages` assertions keep matching. Examples are the refresh test expecting two messages and the firmware test expecting the exact pair of errors. Shortening the message-box delay shouldn't reorder anything, since replies are still dequeued one at a time per dialog. The `shown` and `answered` bookkeeping stays per dialog. The only change is the threshold, which now depends on whether the dialog is a message box.

To test this, the existing assertions are the real check. Upload after changing the spinners should report "Update Complete" and write with flags 0D. The bounds test should report "Error, Sensor Offset or Outlet Height is too large" and put the spinners back to 2 and 8. Downloads after clearing the grid should repopulate 80 or 120 rows. All of these should pass repeatedly without intermittent failures, and file dialogs should still close without deadlocking.